Several problems in the shared toolbar control need fixing. The bulk-delete path crashes when a page hosting the toolbar does not handle the bulk-delete event. The help button builds its InformationPage link with the menu code pasted in raw, so codes with characters like commas come through wrong. The attachment grid's data reader is never closed. Most importantly, an attachment caption such as "manual.aspx" is accepted and stored in the upload folder even though the web server would run such a file or refuse to serve it. Such captions should get the "Please Select File...." alert instead.

Right now the bulk-delete branch calls ToolBarDeleteBulk(this, DBulkArgs) directly. Any page that never subscribes to the event hits a NullReferenceException, so a null-conditional invoke is the fix. DBulkArgs.handled then simply stays false. The help handler appends MenuCode.ToString() to "?MENUCODE=" without encoding. A menu code like "Administration,ADM02" should reach InformationPage.aspx intact, so I wrap it in HttpUtility.UrlEncode, which yields "%2c". AttachDataBind hands AttachGridDataSource() straight to the grid and drops the SqlDataReader. I keep it in a local and dispose it in a finally, guarded for null, so it closes whether DataBind succeeds or the catch alerts the user.

The attachment save currently rejects only an empty caption or an empty first segment after splitting on '.'. "manual.aspx" passes, and the file becomes a page in UploadDocuments. I could hardcode a list of extensions, but that list would drift away from what the server actually maps. Instead I ask the configured httpHandlers section. Any "*.ext" handler that is not the static file handler means the server runs that file or refuses to serve it. That check lives as a shared helper on GeneralFunction so the setup page's image upload can reuse it. I pass the full caption text, and the helper matches the ending case-insensitively, so "MANUAL.ASPX" or "a.b.aspx" are caught too. The existing alert text stays as it is.

Tests should check three things. The help click's script contains "InformationPage.aspx?MENUCODE=Administration%2cADM02". Posting the caption "manual.aspx" with a file shows "Please Select File....". A request for "/UploadDocuments/BusinessUnit-1-manual.aspx" does not return 200. The existing plain "manual" upload should keep working.